In the resource grid, moving the touch selection breaks when the grid holds more resources than it has live cells. Indices past the cell count cannot be reached, and an index with no cell can throw. Selection should reach every resource and skip indices without a cell. Reading the touch index should also not change it.

The `touchIndex` setter clamps to `_cells.Count - 1` and then indexes `_cells[value]` directly. `ContainsKey` works on `_cells`, so it is keyed by index, and the grid probably keeps cells only for some of its resources. The clamp therefore stops selection short of `_resourceCount`. A clamped index that is not a key makes the lookup throw. I will clamp against the larger of `_resourceCount` and `_cells.Count`. When the key is missing, I return early and leave the current touch, selection and touch index unchanged. I prefer this to creating a cell on demand, which belongs elsewhere.

The getter also writes `Mathf.Max(_touchIndex, 0)` back into the field. A plain read therefore wipes the -1 "nothing touched" state. Afterwards, setting 0 hits the `_touchIndex == value` check and returns early, so `_currentTouch` is never assigned. The getter should only return the clamped value.

Tests should check four things. Reading the getter leaves the first set to 0 working. Setting an index above the cell count but within `_resourceCount` selects that cell when it exists. A missing key is ignored without throwing. An empty `_cells` still returns early.